In the descriptor API classes of the SIS profile SDK, each method holds its outgoing RestRequest in a local called `param`. In other classes the same object is called `path_`. Neither name says what the object is. `param` in particular reads like a single query parameter, which makes lines such as `param.AddParameter(...)` and `client.Execute(param)` confusing. I want the request object named clearly and the same way in every one of these API classes, so the code is easier to read and review. The HTTP behaviour must stay exactly as it is.

Every method in this class follows the same shape. It builds a `RestRequest` for the `/timelinessOfInitialIEPDescriptors` path, or for the `{id}` variant of that path. It then adds query parameters, URL segments, headers and a body, and passes the object to `client.Execute`. That object is stored in a local named `param`. So the code reads `param.AddParameter("offset", offset)`, `param.AddHeader("Accept", ...)` and `client.Execute<...>(param)`, which suggests a parameter is being added to a parameter and a parameter is being executed. Neighbouring classes such as the qualifying-factor descriptors call the same thing `path_`, which is just as unhelpful.

The cause is naming, not logic. The object is the whole HTTP request: method, resource path, query string, headers and body. RestSharp itself calls its type `RestRequest`. The obvious name is `request`, and it matches the type. It sits naturally next to the existing `result` and `response` locals that hold what `Execute` returns. I considered `restRequest`, but it adds nothing over the type name, and `request` is shorter and reads cleanly at every call site.

I plan a pure rename inside each method body. It covers Get all, Get with descriptor id filter, Get by key, Post, Get by id, Put and Delete. Each declaration and every later use of the local changes together. I leave the order of calls untouched and keep the explanatory comments as they are. I also leave the `result` variable and the Location-header handling after Post and Put as they stand. That way the change can be checked by eye as name-only. Any question about how these methods validate or build requests is a separate discussion. I don't want it mixed into a rename.

The main edge case is a name clash. Inside these methods, `request` must not already be a parameter, a local, or a member that the new local would shadow. In this class the method parameters are `offset`, `limit`, the descriptor id, `id`, `IfMatch`, `IfNoneMatch` and `body`, so nothing collides. In each other class I touch, I still need to confirm that no field or parameter called `request` exists. A silent shadowing there would compile but change meaning. The indentation in these methods is already uneven. I keep each line's existing indentation rather than reformatting, so the change stays minimal.

The same rename has to go through the sibling API classes in this profile. These include the type-of-plan, timely-start-of-service and qualifying-factor descriptor classes, and whatever others use `param` or `path_` for the request object. Otherwise the inconsistency that prompted this just moves around. The qualifying-factor style assigns `RequestFormat` on a separate line rather than in an initializer. I keep that form and only change the name.

Since behaviour should not change, the first check is that everything still compiles. Beyond that, a test should pin down, for one or two representative methods, exactly what reaches `client.Execute`. Against a stub client, that means the resource path and HTTP method. It means offset and limit are present only when non-null, and that the descriptor id filter is applied. It means the Accept and Content-Type values, the If-Match and If-None-Match headers, and the body on Post and Put. These should match what they were before the rename. The test should also confirm that the missing-argument paths still throw `ArgumentException`.